The Hotel_Help mission's reward slot shows no picture of what it pays. The hotel pays this help in gold, so the slot should show the gold image, the same as the daily hotel help's gold slot does. Players should see that finishing it earns gold.

Right now the mission factory builds HotelHelpMission and sets only the two mini-game IDs, Carrier and DishWasher. It supplies no summary data, so the reward slot's picture probably falls back to whatever default the base mission gives, and that default is not gold. I plan to set _summaryData inside the same initializer. It gets a MissionSummaryData keyed "Mission.Hotel_Help", with medalOrHeroineIcon loaded from "Images/ClearCard/GoldImage". I keep this in the factory, not in a constructor change. The factory already sets per-entry fields, and the daily help probably uses this same clear-card gold sprite. I still need to confirm that _summaryData can be set from here and that the key format matches how other missions build theirs. Resources.Load returns null quietly if the path is wrong, so the path is worth checking.

The test should tie the picture to the money actually paid. It should read the gold balance before the dish-washer run and close the reward popup. Then it should assert the balance went up by 2000, the amount the popup showed, along with the existing Rewarded and HotelHelpMain Complete checks.